Several things in the world scene are wrong, and the world tests do not catch them. When the rain stops, the raindrops on the screen canvas should fade out completely. A windsock should give the sky its wind speed in the same range the menu uses; today a windsock's speed reaches the sky about a hundred times too large. The overcast layer between 1000 and 1500 m should keep the rain off above its middle whichever side the camera enters from. Airport materials loaded in the first seconds should keep their tiling; the hangar's is 4×2. The taxi-road trucks and their path distances should work even when the first frame has no trucks. I want all of this fixed and covered by the world tests.

The world tests cover weather, scenery loading and airport life, but they miss several faults that show up in play. In the rain test, thunder is checked after heavy rain, but nothing checks what happens when `weather.Rain` goes back to `RainType.None`. The drops under `TOD_RainManager/RaindropCanvas/Raindrops` should fade to nothing. A drop whose alpha stops just above zero stays faintly on the screen. So after 4.5 s of no rain I will assert that every `Image` in that canvas has alpha exactly 0, and not just "low".

Next is the windsock. `TGWindSock` writes `actualSpeed * 100` into `tod_Animation.WindSpeed`. Its own comment says the speed stays in the 0 to 0.999 range, and the menu sets the sky's wind in that same range. So the ×100 scales the wind up about a hundredfold. The fix is to pass `actualSpeed` through unchanged. I could rescale on the sky side instead, but then the menu path would break. For the test, I can build a bare windsock at runtime with an `Animator`, use its own transform as the pivot, and set actual and desired speed to 0.5 so it does not drift. After a short wait, `Sky Dome`'s `TOD_Animation.WindSpeed` should read 0.5 to three decimals, not 50.

The overcast test today starts at 1100 m and climbs, so it only shows entry from below. I suspect that coming in from above gives the wrong result, probably because the state is only set on crossings the old sequence happened to exercise. The new height sequence starts at 1700 and walks down and up through the layer more than once. The expected values are these. At 1700 at the start there is heavy rain and no veil. From then on, every 1350 m step has no rain and is veiled. Every 1100 m step has heavy rain and is veiled. The later 1700 step has no rain and no veil. The atmosphere stays Storm throughout. I will update the summary to say the behaviour holds from whichever side the camera comes in.

For the airport, `AirportMaterialsLoader` assigns each material from the common bundle and ignores the item's `tiling`. I will apply `tiling` to `mainTextureScale` unless it is the `-Vector2.one` sentinel, which means "keep the material's own". `ChangeMaterial` uses `.material`, which makes a copy per renderer. It should set `sharedMaterial` so the loaded material is not duplicated. Whether the two loaders' order can stomp on the tiling still needs a look. The test reloads GameScene, warps near the airport, waits 1.2 s, and checks that the hangar's shared material scale is (4, 2).

For the trucks, the test used to wait one frame and then read `AirportLifeManager`. I want to clear `life.cars` to an empty array before that first frame, because a scene where no trucks exist yet should still build the five edges. I will also pin down `CalculatePath`. From a point 30 m along edge 0, edge 2's values should round to 100 and 80. That is node 2 reached forward past node 1, and node 3 reached backward past node 0. This catches a distance measured from the wrong end of the edge.

Another change goes with these: `CityInfo`'s `Reset` should fit its bounds to the active unit boxes under the hangars tool object. It belongs in the scenery tests, with extents of (30.5, 0.5, 0.5). Each new check ends with `Scene.NoErrors()` as the existing tests do.